The solution manager's execution and resume code is cluttered with noise that makes it harder to read and trips analyzer warnings. There are casts to types the values already have, a boolean expression wrapped in a pointless "? true : false", and a local result object that is created but never used. I want this code tidied so it reads plainly and builds without those warnings. Nothing observable should change: the same success and failure bookkeeping, the same log and notify codes and messages, and the same success result.

In this part of the solution manager, `SuccessExecutions` and `FailedExecutions` are always cast to `List<ExecutionDetail>` before `Add` or `Remove`. This happens when a paused solution is resumed, when it is failed, and inside `RunSolutionActionsForDevice`. Logger calls wrap the code in `(uint)(700000 + RtnCSolMgr.Code)` or `(uint)(800000 + RtnCSolMgr.Code)`. `RunSolutionActionsForDevice` is called with `(IDeviceItem)device`. The overall success flag is computed as `FailedExecutions.Count == 0 || FailedExecutions.FirstOrDefault(y => y.SolutionID > 0 && !y.HasDataError) == null ? true : false`. `RunSolutionActionsForDevice` also creates an `ExecutionResult actionResult` that nothing appears to read.

None of this is wrong, but every cast makes the reader wonder whether a real conversion is going on. The list casts are the worst case. If the properties were ever exposed as some other collection type, the cast would throw at runtime instead of failing to compile. Since the code already calls `FirstOrDefault` on them and then casts them, I expect they are declared as `List<ExecutionDetail>`, or at least as a type with `Add` and `Remove`. I'll confirm that against their declarations before dropping the casts. If the declared type lacks those members, the compiler will tell me.

The logger casts need more care than the rest. Removing `(uint)` is only neutral if `RtnCSolMgr.Code` is already unsigned, or if `Dbg3` and `Notify` take a parameter type the sum converts to implicitly. If `Code` is a signed int and the logger takes `uint`, the build breaks, which is a visible failure. If the logger has both `int` and `uint` overloads, dropping the cast could quietly pick a different overload. So I need to check the type of `Code` and the logger's overload set. I'm not adding a cast to `800000` in `Dbg3(800000, ...)` or `Error(900000, ...)`, because those calls are left alone. The `(IDeviceItem)device` cast is probably an upcast or identity. Again I'll check the declared type of `device` and that there is only one `RunSolutionActionsForDevice` overload it could bind to.

The ternary simplification is purely mechanical. In C#, the conditional operator has lower precedence than `||`, so the existing expression already evaluates the whole `||` first and then maps true to true and false to false. Removing the `? true : false` leaves the same value. I'm keeping the comment that says the value is overwritten by `returnValue` later, since that is still accurate. Removing `actionResult` is only safe if no later line in that method reads or assigns it. I'll search the method body, and the compiler will flag any leftover use.

I'm deliberately not restructuring anything else here. That includes the duplicate checks that look up an entry with `FirstOrDefault` and then `Remove` a possibly different reference, and the repeated "SolutionComplete" notify calls. They may deserve attention, but changing them alters behavior, and this pass is meant to be behavior-neutral. I'm also not introducing a helper for the notify code, because that would widen the change beyond tidying.

For tests, the point is that nothing moves. One test should cover a run with no failures, one where the only failures have `SolutionID` of 0 or `HasDataError` set, and one with a real failure. These should give `IsSuccess` values of true, true and false, matching `returnValue`. A resume through the "Response:OK" path should still add the waiting detail to `SuccessExecutions` exactly once. A failing resume should move it to `FailedExecutions` without duplicating it. The notify calls should still receive `700000 + RtnCSolMgr.Code` with "SolutionComplete", so a logger stub that records codes would pin down that the numeric value didn't shift.